In VoltBoxForm, the open and save file dialogs for voltage input files (*.txt) and output data files (*.tab) are given filter strings that end with a trailing "|". A malformed filter like that can make the dialog throw an invalid-filter error instead of opening, so users cannot load inputs or save results. The dialogs should open normally with the same two filter choices.

In VoltBoxForm, CDvColorOpen.Filter and CDvColorSave.Filter are set in two places. Each filter string lists a description/pattern pair for the specific type and one for "All Files(*.*)", then ends with an extra "|". In .NET the Filter property expects description|pattern pairs joined by "|". A dangling separator creates an odd piece with no partner, and the setter can reject that with an ArgumentException. That would stop the dialog before the user ever sees it. The only fix needed is to drop the final "|" from all four strings. The wording, the patterns, and FilterIndex = 1 all stay as they are, so the default selection is still the specific file type.

I could have built the filter once as a shared constant, but these are just four literal edits and sharing would change more code than the bug calls for. Other forms probably set dialog filters with the same trailing-pipe pattern and still need checking. A test should set each of the four strings on a dialog without getting an exception, and confirm that filter index 1 selects *.txt or *.tab as appropriate.